The type edit page decides whether a user may edit based only on the 406/408 flow rights listed in the user's UserPrivFlow cookie. That cookie can be out of date, for example after an administrator removes those rights, and the user still gets in. Access should require that both the cookie and the rights currently stored for that user grant 406 or 408.

In both handlers on this page, the branch that denies access is entered only when Request.Cookies["UserPrivFlow"] contains neither ",406," nor ",408,". In that branch, Validation.Proving runs against the UserLib cookie and can send the user to a/no_priv.aspx. So the page trusts whatever the cookie says about flow rights. Once rights change in oa_system_right, the cookie no longer matches and the page keeps letting the user edit. I want the deny branch to also run when the stored rights lack both codes. I'll keep the existing cookie test and OR it with a QuickSQL.ReadFieldValue count query on oa_system_right for strUserId, checking right_code for ",406," or ",408," with instr. With this order, a cookie that already lacks the rights skips the query, and I don't have to change how the cookie is written at login.

Both handlers have the same condition, so both get the same change. The user id is concatenated into the SQL, so I coalesce a null to an empty string and double any single quotes. ReadFieldValue defaults to 0, so an empty result counts as no rights. The query assumes right_code uses the same comma-delimited form as the cookie, and it depends on instr being available in the database in use; both still need a look. Tests should cover three cases: a cookie with 406 but no matching row reaches the Proving branch, a cookie and a row both holding 408 proceed normally, and an id containing an apostrophe does not break the query.